Several faults in the blind-solve-and-sync run lead to wrong targets, misleading logs and wasted iterations. If the mount cannot be read, the run quietly aims at RA 0h, Dec 0. The RA error is treated as if it were in degrees, so the "close enough" check passes too easily. The last-chance all-sky solve reuses a stale image. Southern declinations and J2000 values are logged wrongly. The random relocation target ignores its lower azimuth bound and uses the azimuth spread for altitude. The "exiting program" path keeps going. The tolerance setting breaks under non-English locales. All of these need fixing.

I start with the startup path. GetStartCoordinatesFromMount catches any exception, prints the message and stack trace to the console, and returns. start_ra and start_dec then stay 0, and the whole run slews and solves around RA 0h, Dec 0 as if that were intended. I want the exception to be logged as it is now and then rethrown. Without real starting coordinates there is nothing sensible to aim at, and ending the run is better than silently pointing somewhere arbitrary. I'll update the comment above the call to say this.

The logging of coordinates is wrong in two ways. For declination the code passes start_dec through TimeSpan.FromHours only to split out minutes and seconds. A negative Dec therefore gives negative Minutes and Seconds, and Math.Floor of a negative value rounds away from zero, so something like -10.5 prints as -11d-30m. I'll split the absolute value and write the sign in front. The J2000 line has a second problem: after the transform it prints the new whole hours and degrees next to minutes and seconds taken from the TimeSpans built before the transform. I'll rebuild both TimeSpans from the J2000 values before logging.

The correctness bug that matters most is in CloseEnough. It takes the Euclidean distance of the RA and Dec differences and multiplies by 3600 to get arcseconds, but RA is in hours. An RA difference is therefore undercounted by a factor of 15, and the loop can stop while the mount is still well off target. I'll multiply the RA difference by 15 before squaring. I won't scale it by cos(Dec) here: the intent is just to get the units consistent. A test should call CloseEnough with an RA difference of 0.001 h, which is 54 arcsec, and a 10 arcsec tolerance, and expect false.

On the final iteration, after slewing to a new location, the code calls plate.LocalAstrometryNet on an image taken before the slew. That solve can't describe where the mount now points. I'll call cam.TakeImage first. The existing iteration test should then find "Taking picture..." after "Start new iteration on new position". That test also pins the relocation target, because the random target code is broken as well. target_az2 is a fraction of the spread with no base added, so it doesn't start at az_laagste. Altitude is computed from the azimuth highest/lowest values. Three separate Random instances created back to back can share a seed. I'll add az_laagste, compute the altitude spread from alt_hoogste and alt_laagste, and draw everything from the one rand. The test asserts azimuth within 10–260 and altitude within 15–65.

Two smaller items. First, the branch that sleeps and logs "Ending sleep - exiting program" then falls through and keeps iterating, including the slew back on the last try. A break makes it do what it says. Second, tolerance is parsed with the current culture, so on a locale that uses a comma as the decimal separator "0.5" either fails or is misread. I'll parse with CultureInfo.InvariantCulture, which means adding System.Globalization.

Other code has to move with this. The plate solver parses pixelsize, binning and arcsecpixelerror the same culture-sensitive way, so they get the invariant culture too. Its finally block should detach the FITS file if an exception leaves it attached, so the next TakeImage isn't blocked. The camera wrapper currently logs that it sets CCDCommander's expCancel and solveCancel but doesn't actually set them. Because the final iteration now takes an extra image, those flags should really be set, and a small test can check both after TakeImage.